Several test classes in the LIN consistency checker tests each build an LDFReader from an in-memory UTF-8 string the same way: a MemoryStream, a null second argument and "en". This duplicated setup is noisy and drifts easily. Tests should get a reader on an LDF text through one shared way, so each test reads simply and any future change to reader construction happens in one place.

Right now this test class has its own private static Read(string) that wraps the text in a MemoryStream of UTF-8 bytes and constructs an LDFReader with null and "en". The model test class does the same thing inline, so it also needs System.IO and System.Text imports. The shared test helper class, which already exposes static utilities like Check(name, replacements), is the natural home. I'll add a public static Read(string text) there, documented as a reader on an LDF text. I'm using the helper class rather than a base class because the existing helpers are static and called by class name.

Here the LDFWriter calls InsertSignalsIso, InsertScheduleTablesIso and InsertNodeAttributes21 switch to Ldf.Read(IsoText), and the local helper and the now-unused System.IO and System.Text usings go away. The model test becomes Ldf.Read(Text).Model. The helper class presumably needs those usings itself, which is worth checking. Construction stays exactly the same, so no test expectations change. The existing assertions, such as line 9 for the signals section and -1 for schedule tables, already cover this.